The achievement list item code doesn't follow our naming conventions. Its locals have meaningless names like num, num2 and component, so it's hard to tell the raw progress apart from the progress ratio. The name and description key patterns are inline string literals that sit apart from the comment explaining them. I'd like this class tidied to match the prefixed style (po for object references, f for floats) used across the other managers being cleaned up. The localization keys, progress percentages and "Earned" text must stay exactly as they are.

Today the refresh routine builds the name key by replacing "*" in the literal "*" with the object's name. It reads the stored progress for m_Achievement into num and divides it by AchievementDefinition.c_fAchievementMaxValue into num2. Below the maximum, it uses the "*_pre_earned" pattern and shows the rounded percentage. At or above the maximum, it uses "*_post_earned" and shows "Earned". SetName and SetDescription both hold the looked-up UILocalize in a local called component. If that component exists, they set its key; otherwise they fall through to the literal-text branch. None of this behaviour is wrong. The problem is readability: num and num2 look interchangeable, although one is the raw stored value and the other a ratio.

I'll rename the locals to fProgress, fRatio, poAchievementDefinition and poLocalize, matching the prefixes used in the DeviceManager, RankManager and RootManager cleanups. I'll move the three key patterns into class constants c_textName, c_textDescriptionPre and c_textDescriptionPost, so the existing comment about how the object's name substitutes for "*" has one place to point at. I could simply rename and leave the literals inline. But the patterns are effectively configuration tied to the localization tables, and named constants make that explicit.

The main risk is a silent key change. The constants have to hold "*", "*_pre_earned" and "*_post_earned" exactly, or lookups break without any compile error. The comparison must stay a strict less-than against c_fAchievementMaxValue, so that a value exactly at the maximum still reads as earned. The multiply by 100 and Mathf.RoundToInt must also stay unchanged. A test should check three cases for an item named "X": below the maximum it gets key "X" and "X_pre_earned" with the correctly rounded percentage; at the maximum it gets "X_post_earned" and "Earned"; and with no UILocalize the literal-text path still runs.